Status icons drawn over battle characters need to be rendered additively so they glow over the scene. Today every sprite built on the solritor Sprite class draws its uncoloured-key nodes through the plain vertex-colour transparent shader, and a caller cannot ask for anything else. A caller should be able to say, when creating a sprite, that it wants the additive look. Existing sprites must keep their current appearance. Callers such as the new attendant model should also be able to load without a share source and advance animation by one frame without spelling out the default arguments.

When the Sprite builds its materials, slot 0 is the material for nodes with no blend type. It always gets a new Material from Shader.Find("Custom/TransTex_VtxColor"). The other slots map blend type i-1 to their own shaders, and unknown types fall back to Mix. Nothing in the Sprite stores a per-instance display choice, so there is no way to send slot 0 through "Custom/TransTex_VtxColor_Add". I don't want to add a new blend type, because that comes from the asset data, and the icons need the change only when used over battle characters. A flag on the instance fits better.

I'll add a DISP_MODE enum, MAT_NORMAL or MAT_ADD_REVERSE, and a dispMode_ field. A new constructor taking the mode chains to the layer-0 constructor, so Init runs first and then the mode is set. The field's default is MAT_NORMAL, the first member, so every existing sprite keeps the plain shader. At slot-0 creation I pick the additive shader name when dispMode_ is MAT_ADD_REVERSE. Slot 0 is only reached on the non-shared branch. A sprite in additive mode that loads sharing another sprite's materials probably inherits that sprite's shader, and I should check that the callers don't mix the two.

For convenience, shareSpr in LoadShare gets a default of null and frame in TickAnim gets a default of 1. The attendant model already passes null explicitly, and LoadShare needs a look to confirm it handles a null share source. A test should check three things: a default-constructed sprite uses TransTex_VtxColor for slot 0, a MAT_ADD_REVERSE sprite uses TransTex_VtxColor_Add, and the other slots are unaffected. It should also check that TickAnim() advances the current anim by exactly one frame.